The friend-invite response handling is hard to read. Parameter keys carry redundant byte casts on every dictionary access, and the slot of the cached friend entry being updated sits in a variable called `num` that says nothing about its role. The sibling friend-list request, friend-removed handler and friend-list controller are getting the same tidy-up, so this request should match them. The goal is purely to make the code easier to follow and review. What the request sends, how the response is parsed and what ends up in the friend cache must all stay exactly the same.

Right now the request builds its operation with a parameter dictionary keyed by byte, putting the nickname under key 1. When the response comes back, it reads the echoed name from key 1 and scans `ClanCache.FriendEntries` for an exact, case-sensitive match. A match logs a warning and sets that entry's status to `InviteSent`. If nothing matches, a new `Friend` with status `Unknown` is appended. Either way, the entry's position is stored in `num`. That position is then used to write the clan name and avatar when key 31 is present, the player data from the hashtable at key 9, and the match data when `PlayerData.isLocalFile` is true. Every key is written as `(byte)1`, `(byte)31` and so on.

None of those casts are needed. The request dictionary is a `Dictionary<byte, object>`, and constant integer literals in byte range convert implicitly, so `{ 1, m_nickName }` compiles to the same thing. The response side uses the same keys through `Parameters[...]` and `ContainsKey(...)`. That collection is probably also keyed by byte, so the same implicit constant conversion applies. I'll confirm this by checking that it still builds. It is not a runtime change. I'm removing the casts rather than pulling the keys into named constants because the neighbouring requests are being cleaned up the same way. Introducing constants in just one file would make it the odd one out, and the comments already explain what keys 1, 31 and 33 mean.

Renaming `num` to `index` is the other readability fix. It is used eight times after its declaration, across the lookup, the append fallback and the field writes. The comment about a newly cached name being appended needs to follow the rename so it refers to `index`. The loop counter `i` stays as it is.

I'm deliberately leaving the logic itself alone. The existing comments describe a reply that has key 31 but not key 33 throwing at the avatar read, and they say `MatchData` is left unchanged when the player has no local file. This cleanup doesn't touch either of those. Any change in that area belongs in its own focused piece of work, not mixed into a rename.

A test should confirm that nothing observable moves. For an existing cached name, the status becomes `InviteSent`, no entry is added and the fields land on that entry. For a new name, exactly one `Unknown` entry is appended at the end and receives the fields. Clan name and avatar are set only when key 31 is present. `MatchData` is assigned only when `isLocalFile` is true. The built request carries the nickname under key 1.